In the camera code of the GUI display panel, the vector from the camera position to its target is stored in a local called `m`. That name says nothing about what the vector is. This makes the orbit, pan, zoom and re-orthogonalisation logic harder to follow than it should be. Several sibling display panels already use the same logic, each with its own unclear name for this vector. Please give this vector a name that says what it is, and use it the same way across these camera routines. Camera behaviour must not change at all: only readability.

Several camera routines in this panel work with a vector named `m`, which is camTarget minus camPos. NormalizeCamera crosses camX with it to rebuild camY, negates and normalises camY, and then crosses camY with it to rebuild camX. pnlDisplay_MouseWheel normalises it to step the camera along the line of sight. When the squared distance falls below 9.0f, it clamps camPos back to 3 units from the target. The pan branch of the mouse-move handler uses only its length to scale the camX and camY offsets. The rotate branch rotates it about camY and camX and then sets camPos to camTarget minus the rotated vector. In every case `m` is the view direction, but a single letter hides that. The same is true of the wheel handler's `um`, which is the unit view direction.

I am renaming `m` to `viewDir` and `um` to `normDir`. I am matching two of the other panels, where the same vector is also becoming `viewDir`, so readers meet one name for one concept. I am not pulling the repeated subtraction into a shared helper or property. It is recomputed at different moments: in the rotate branch it is mutated and then written back into camPos. A helper would blur that and add risk to what should be a pure rename. I also keep the literal 9.0f and 3.0f as they are. Touching the constants is a separate concern.

There are a few points to watch. The pan and rotate branches each declare their own local in separate blocks, so both can take the name `viewDir` without clashing. The zoom clamp must still normalise the vector captured before camPos moved, not a freshly computed one, so the rename must keep pointing at that earlier value. The negation of `normDir` for negative wheel delta must survive unchanged. The comments in NormalizeCamera about negating camY stay correct and need no wording change.

No behaviour changes, so a test would only confirm equivalence. Starting from a fixed camX, camY, camPos and camTarget, a given wheel delta, pan delta and rotate delta should produce the same camera vectors as before. That includes the 3-unit zoom clamp when zooming in close, and camX and camY coming out unit length and orthogonal after NormalizeCamera.